The reminder page code is hard to read and maintain. Locals are named in confusing ways: one local is called `Path` and hides the framework type, others are named `name`, `GetID`, `date1` or `Str`, and the toast variables are numbered 2 and 3. String values are converted to strings again for no reason, and a static import seems unused. I want these locals renamed to meaningful German names in line with the rest of the file, with the redundant conversions and the unneeded import removed. Reminder filtering, logout saving and the toast texts must behave exactly as they do now.

Right now the page finds a user's reminders by taking each file name up to the first dot and splitting it on underscores. It keeps the file when the first part matches `ID` ignoring case, and that same loop appears in two places. The logout handler sets `json["Login"]` to false and writes the user file back to disk. The notification routine takes a reminder date, maybe adds an interval, and compares it with today's date. It shows one toast when the reminder is due today, another when it is due in the near range ahead, and a third when it is overdue. None of this is wrong, but the names get in the way of reading it.

The worst case is the logout block. It declares a local string called `Path`, which hides `System.IO.Path`, so the line that builds it has to spell out `System.IO.Path.Combine`. Renaming it to `userPfad` lets the plain `Path.Combine` work, just as it already does elsewhere in the file for `Path.GetFileName`. The serialized JSON lives in a local called `name`, while the notification code uses `name` for the reminder's display name. I'll call it `jsonveraendern` so the two meanings don't get mixed up. `GetID` reads like a method name, so it becomes `idTeile`. `date1` becomes `heute`, and `Str` becomes `tage`.

The numbered `toastContent2`/`toast2` and `toastContent3`/`toast3` can all just be `toastContent` and `toast`. Each pair is declared inside its own sibling `if` block, so the scopes don't overlap. C# rejects a local name when an enclosing scope declares it anywhere, even after the nested block, so I need to check that nothing in the surrounding method declares `toastContent` or `toast` outside those blocks. I'd rather reuse the names than pull the toast building out into a helper. That would be a bigger step than a naming cleanup, and the three toasts differ only in their text.

The extra conversions come out too: `.ToString()` on `GetID[0]` and `ID`, `?.ToString()` on `button.Name`, and `Days.ToString()` inside the interpolated string. They are all strings or an int that is being interpolated anyway, so the results stay the same. Interpolating an int formats it with the current culture, the same as calling `ToString()`. A null `ID` would throw before and still throws after, and a null `button` is handled no better or worse than before. The overdue branch still takes `Days.ToString().Substring(1)` to drop the minus sign, so that stays as it is.

Removing `using static WELVIMEX.Main;` needs a check. I have to confirm that nothing in this file calls a static member of `Main` without naming the class. Since no other file changes, the project build is the check: if something depended on that import, it will fail to compile here.

For tests, I want to show that nothing observable has changed. Reminder files whose prefix before the underscore matches the user ID in any letter case are still picked up in both loops, and others are not. On logout the user's JSON file is written to the same path in `userOrdner` with `Login` set to false. The toast texts stay identical, for example "Deine Erinnerung {name} ist in 3 Tage/n" for a reminder three days ahead and "ist seit 5 Tag/en vorbei!" for one five days past. Navigating from a reminder button still drops the two-character prefix from its name.